If a new day starts while the stats report is open, the report still shows the old days-logged count once it comes back on top. The weight, compliance and days fields should show current values on every refresh, not only on the first.

StatsWindow treats the current text of several Text fields as a string.Format template. DaysField, ComplianceField, WeightChangeField and the two weight fields are all formatted in place, so the first Refresh overwrites the "{0} {1}" placeholders. A later Refresh then formats a string with no placeholders and leaves the stale text. The existing comment says the weight setters work around this by resetting the template first. That fix works per caller and is fragile. Rather than make every caller restore templates, I'll keep each field's original text the first time it is formatted and always format from that copy. A small dictionary keyed by the Text, filled lazily through a Template helper, does this. CaloriesEatenField already formats from a literal, so it needs no change.

One thing to check is that the first Template call for each field happens before any write to that field. Otherwise the kept template would already be formatted. The setters that reset templates around line 508 probably become redundant, and they need a look. The test should force a new day while the report is open, press to return to it, and check that DaysField reads "2 Days Logged, 0 Missing". After that the view toggle still works.